When the only checked row in a multi-check list is unchecked through RemoveMultiCheck, subscribers to EvMultiSelectCheckChange are never told, so anything bound to the set of checked rows goes stale. The event should fire whenever the clicked row, or any other selected row, is actually removed from the checked set. The list also needs to stop throwing when it is hosted or updated without a parent chain or an owning form.

In RemoveMultiCheck, `changed` is only set while looping over the other rows in `_ListeMultiSelect`. The row passed in is removed from `_ListCheck` without touching `changed`, and the doc comment describes exactly that. So unchecking a single checked row raises nothing. I'll set `changed` in the branch that removes the clicked row's key, keeping the ContainsKey guard so that removing an unchecked row still stays silent. Firing the event unconditionally would be simpler, but it would notify listeners when nothing changed. The summary comment needs rewriting to match. A test should check one row, subscribe, remove it, and assert exactly one event and an empty GetMultiSelectCheck().

The test builds the list in a bare form and calls GeneListeNonThread, which makes me look at the paths that assume a parent and a form. BListView_ParentChanged takes `((Control)sender).Parent` and walks upward without checking it for null. If the sender has just been detached, that walk throws. I'll guard the loop, and guard the later unsubscribe check too, so a null ancestor doesn't count as "different from the sender". In the first-update block, the save name is built from FindForm().GetType(), which throws when there is no form. I'll build it only when a form exists and leave the name empty otherwise. Whether an empty name is handled correctly further down the save path still needs a look.